In TerrainToolMouse, the out variable for ValidatePlacement is called "blah" and carries a "//<-- unused" comment, in two places: the mouse-release commit check and the drag-time colour update. The name should say plainly that the value is deliberately ignored, so readers stop wondering. Behaviour must not change.

There are two spots in TerrainToolMouse that call tool.ValidatePlacement with an out PlacementValidator. One is the check on mouse-button-up during a drag, before OnValidPlacement and Draw(false). The other is after updating tool.x and tool.y, where the result picks validColor or invalidColor for the indicator. Both declare a local named blah and only use the boolean result. The trailing comment exists only because the name says nothing. A descriptive name like unusedValidator carries that meaning itself, so the comment can go.

I could use a C# discard (out _), but I'm not sure which language version the project's Unity setup compiles against. Renaming is the cautious choice. Each variable is local to its own block, so using the same name in both places causes no clash. Nothing else reads these locals, and the control flow stays identical. There is no logic to test beyond checking that the file still compiles and placement still colours and commits as before.